The generated Ebx class files spell the pointer type as Sdk.PointerRef or global::Sdk.PointerRef, and some attributes carry a global:: prefix, all in different ways. This makes them noisy and inconsistent with each other. The references should use the short names so every generated class reads the same way.

Right now ATNotCondition declares its _Conditions field and its Conditions property as Sdk.PointerRef. It is the same in ATOrCondition and ATDelayCondition. Elsewhere, TimelineTrackData and BTTreeLink use global::Sdk.PointerRef, and many attributes are written as global::HashAttribute or global::EbxFieldMeta. The types are the same in every case. Only the spelling differs, so I am making a purely cosmetic pass to bare PointerRef and bare attribute names.

The classes sit in namespace Sdk.Ebx, so PointerRef probably still resolves to the intended type through the enclosing Sdk namespace, and the attributes through the global namespace. I need to confirm there is no other PointerRef or attribute of the same name that would win lookup instead. I leave the generic List fully qualified, and the Sdk.Ebx base and typeof arguments as they are. This is a narrower change than a full rewrite. Other generated files change the same way. The test is that everything compiles and the field metadata, hashes and property types reflect exactly as before.